Many generated wrapper methods in the IXNEBEX bindings store a converted return value in an oddly named local and then return it on the next line. This adds noise and makes the code harder to read. The wanted outcome is simpler getters with identical behaviour, so the bindings are easier to maintain.

In this file, the getters that return the progress bar, the image list and the DirectX image list each call the native function through SC with an out pRetVal. They then assign CTHBCSUtils.TOITHBProgressBar, TOITHBImageList or TOITHBImageListDX of that pointer to a throwaway local such as ob111, ob155 or ob188, and return that local. Those names carry no meaning. I will return the conversion result directly. The SC call still runs first, so errors are raised exactly as before, and the conversion helper is the same, so the returned object does not change.

The same pattern runs through the sibling wrappers. There are parm1 through parm4, p2, utf8RetVal and hmod or hr in GetProc, which are better named proc. Redundant casts such as (int)0 and (ixnebexDirectXRenderType) should go in the same pass. Nothing in the behaviour changes, so the existing wrapper tests only need to keep passing. Building the project confirms no references to the removed locals remain.